When a layout has no explicit member list, the document store still groups documents into it by reusing the layout's confirmed list. This can put documents into a line-item grouping nobody assigned them to. Only documents explicitly listed as members of a layout should be grouped under it.

In this part of DocumentStore, each layout is first matched to a document type that has exactly one "line-items" field. The code then builds its member set from layout.Members, or from layout.Confirmed when Members is null, or from an empty list. After that it deduplicates with ordinal comparison, keeps ids that have rows in truth.RowsByDocument, are not in HeldDocumentIds and whose shape type matches, and orders them by position. Falling back to Confirmed treats confirmation as membership. Those are probably different ideas, so a layout with no members can still pull in confirmed documents.

My fix is to drop the Confirmed fallback so that a null Members list means no members. I am not adding a merge of both lists, because Members is the field that states membership. Every later filter stays as it is. Whatever reads Confirmed elsewhere still needs a look, in case it relied on this grouping. A test should pin down two cases. A layout with null Members but a non-empty Confirmed list yields no members. A layout with Members set is still filtered and ordered the same way as before.